The works-suspension transaction page (calque.ctorsuspencionobra) does not build. Its class is spread over several source pieces, but the pieces clash: the same grid and header fields are declared more than once, not every piece agrees that the class is split, and some pieces import namespaces the project does not provide. Even once it compiles, creating the page with no arguments leaves it with no context or data store, so a request cannot run. It should compile, be reachable as a page and serve a full request on its default database connection.

Right now this piece's parameterless constructor is empty. Below it sits a long block of field declarations for the floor-level grid: the row flags nRcdDeleted_183, nRcdExists_183 and nIsMod_183, the A-prefixed current values such as A554ControlTramiteORNivelId, A555ControlTramiteORNivelM2 and A557ControlTramiteORSumaM2, the B-prefixed copies that hold the header totals while rows are built, the combo boxes, the _Enabled flags and the _Internalname strings. The main class file declares the same names again as private fields, for example nRcdDeleted_183, A911CatUnidadesId and AnyError. That file also declares the class without partial, so the compiler never merges the pieces into one type. Once it does merge them, every repeated name becomes a duplicate-member error.

The fix is to keep exactly one declaration of each member in the class. I drop this piece's copy of the grid fields, while the field-only lines that stay here, such as nGXsfl_157_idx, sGXsfl_157_idx and bGXsfl_157_Refreshing, remain. The main file's copy is also being trimmed, so I still need to check that each of these fields is declared exactly once in the class as a whole, and with the type the code uses. Where both old copies agree on the type, as they do for the A fields, that is straightforward. Marking the main class file's class partial is part of the same fix.

The empty constructor is the second problem. The page is started with no arguments when it handles a request, so that constructor has to do what the sibling procedures do. It creates a GxContext, loads the data stores, takes dsDefault from "Default", sets IsMain to true and applies the WorkWithPlusTheme. The second constructor, which takes a caller's IGxContext, sets IsMain to false and reuses the caller's context and data store. That difference matters because cleanup closes connections only when IsMain is true. A page that runs as its own request has to close its connections, and an embedded call must not close its caller's. I could leave the initialisation to a later step such as initialize or webExecute. But the other procedures in this namespace, obtieneprimerdro among them, do it in the constructor, so I follow that pattern.

The unused imports go as well. This piece imports GeneXus.Security.Encryption, and the main file imports GeneXus.Artech.Procedure, GeneXus.Druid.Messages and ExcelReaderUtil. These are probably absent from the project's references and would stop compilation. Nothing in this piece needs the encryption namespace, though I will search the whole class before deleting it. The class also calls obtieneprimerdro, which has to exist for the build to pass.

A test should first confirm that the class compiles with no duplicate members. It should then check that the parameterless constructor yields IsMain true and a non-null dsDefault, that the context constructor yields IsMain false, and that cleanup closes connections only in the first case. Finally, a request that adds and deletes floor-level rows should leave the header totals ControlTramiteORSumaM2 and ControlTramiteORDerechosImporte consistent afterwards, because those totals depend on the B and O copies that now live in a single place.